Furnishing models sometimes fail to appear because the model instantiation runs before the async resource load finishes, so the asset is null. Separately, items that already ride on a furnishing get re-collected and re-parented. Models should always load, and items should be parented once.

In CR_LoadModel I start Resources.LoadAsync and then yield the bool !rr.isDone. Yielding a bool in a Unity coroutine only waits a single frame, so on slower loads rr.asset is still null when I cast it and pass it to Instantiate. The existing comment already admits this. The fix is to yield the ResourceRequest itself, since it is an AsyncOperation and the coroutine resumes only once the load is done. A polling loop on isDone would also work, but yielding the request is simpler and is the intended pattern. A missing prefab name would still give a null asset. That is a separate problem and is not what I'm addressing here.

In the loop that gathers items to carry, I skip anything heavier than 2 mass. An item whose parent is already this transform is added again, and its stored "previous parent" becomes this furnishing. Restoring that entry would then leave the item stuck as a child. Skipping items whose parent already equals transform avoids that. Tests should check two things: the model is non-null after a slow load, and an already-parented item keeps its true original parent after the carry ends.